The geoprocessing tools in the GpFunctions namespace fail during cleanup when a cursor, feature, layer, track-cancel or business object they release is not actually a COM object. This happens, for example, when a managed implementation or a test double stands in for an ArcObjects interface. The tool then throws at the point where it only meant to free a resource, often inside a finally block, and this hides the real result or error. The cleanup should free COM references as it does today and leave managed objects alone, so the tools run the same way whatever backs their interfaces.

Each cleanup site calls Marshal.ReleaseComObject directly on whatever the interface variable holds. This covers the feature cursor that is read once to prove the store query is non-empty, curWGS84 in the finally block and in the ring-building loops, solverParams, and featCursor. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. Any managed object that implements IFeatureCursor or a similar interface therefore turns a routine release into a failure. Several of these calls sit in finally blocks, so the exception replaces the original outcome.

The fix I want is narrow: call Marshal.IsComObject first and call ReleaseComObject only when it returns true. Real COM objects keep the same eager release, and the reference-count semantics do not change. I am keeping the guard inline at every call site rather than adding a shared helper. That matches how the calls are written now and keeps each site readable alone. Catching ArgumentException after the fact would also hide other mistakes, so I am not doing that. The same pattern has to go everywhere ReleaseComObject appears across the GpFunctions files, including the fully qualified System.Runtime.InteropServices forms, or the problem simply moves to the next site.

Null handling does not change. The existing null checks stay where they are. Sites that had no null check before, such as the cursor released after NextFeature, would already have thrown on null, and IsComObject throws on null as well. Where the guard nests under an existing if, there is no else clause, so the binding is unambiguous. A test should run these paths with a managed fake cursor and confirm that no exception escapes and that results are unchanged. A second check should confirm that a real COM cursor is still released.